The loading screen's frame-interval constant is misspelled as UPDATE_INVERVAL. The same kind of typo shows up in other identifiers across the UI and data code. We want these names spelled correctly so the code is easier to search and read, with behaviour left exactly as it is.

In LoadingScreen, the private constant UPDATE_INVERVAL holds 0.1f. Update adds deltaTime to m_timer and compares the timer against it with >=. The only problem is the misspelling. Searching for "interval" misses this constant, and it reads like an error. I'm renaming it to UPDATE_INTERVAL and keeping its value and the comparison the same. The comment about resetting the timer to 0 also stays true. The constant is private, so the two uses in this class should be the only references, but a project-wide search is a cheap check.

I'm doing the same cleanup elsewhere in the same pass: SetCurLock becomes SetCurUnlock to match the curUnlock field it writes, plus DIALOG_CHOOSE_CHARACTER, m_updateScreenCallback, localData, and m_currentItemIndex. SetCurLock is public, so every caller needs updating, which probably means more than the unlock animation. Since nothing should change at runtime, a clean compile is the real test. The loading animation should still advance one frame per 0.1 s tick.